This file imports namespaces it never uses, such as the ScriptableObjects, Utils, Singletons, Flurry and Datas.Excel ones. The unused imports make it hard to see what the file really depends on and get in the way of the wider namespace cleanup. Only the imports that are actually needed should remain.

Right now the header pulls in jalriNor.Unity.ScriptableObjects, jalriNor.Datas.Cores.Utils, jalriNor.Datas.Cores.Utils.ABs, jalriNor.Unity.Utils, jalriNor.Cs.Singletons, jalriNor.Cs.Singleton, jalriNor.Sdk.Flurry and jalriNor.Datas.Excel, next to the ones it does use. The other files in this cleanup drop the same kinds of imports. Several of them also switch yX.* imports to jalriNor.*. Datas.Excel is dropped everywhere, probably because the table types it used to hold are now reached through jalriNor.Excel. I am trimming the header to the imports the code really needs. I am not changing any logic.

The risk is an extension method or a type that only comes from one of these namespaces. That would fail at compile time, not at runtime, so a clean build of the whole project is the check. I should look especially hard at anything from Cs.Singleton or Datas.Cores.Utils that is used here without a namespace prefix. If a real use turns up, I keep that import. The behaviour does not change, so beyond the build passing, existing tests just need to keep passing.